The two sender loops that drain the sms_msj_1 and sms_msj_5 queues can carry state over from one pass to the next. A phone number picked up on an earlier pass may still be in place on a later pass that never sets one, so a message could reach the wrong recipient. The configuration recordset may also fail the first time it is used. In addition, the fields read from every message queue should all be cleaned the same way before they are put into the SMS text. Each pass should start clean and behave the same as every other pass.

Both sender loops run forever inside Do While True. On each pass they re-read the configuration from rst_sms_conf and pull a row from sms_msj_1 or sms_msj_5. They copy its fields (cuenta, nom_cuenta, num_part, particion, tipo, descripcion, fecha, hora, url) into form-level variables, build mesj and delete the row by id. num_sms is one of the values each pass uses, but nothing clears it between passes. Several paths leave a pass early: the Continue Do after closing the message recordset, and the case where there is no network. On those paths the number from the previous message is left untouched. Any later code that checks or uses num_sms can then act on a stale recipient.

The fix I want is to set num_sms to an empty string as the first statement inside each loop, before the inner Try. That way every pass begins with no recipient, and a pass that fails to find one sends nothing. I prefer this to clearing it at each early exit. There are several of those exits, and more may be added later, so one reset at the top covers every path. I will apply it to both the msj1 and msj5 loops, because their structure is the same.

rst_sms_conf is declared as a bare Recordset, so it stays Nothing until something assigns it. The comments say the configuration is re-read on every pass. If that code calls Open, or checks State, on the existing field, the first pass probably fails with a null reference. The error then goes to the Catch, so the configuration never loads. Declaring it As New Recordset gives the field an instance from the start. I am leaving rst_sms_msj1 and rst_sms_msj5 as they are, since they appear to be assigned before use. That still needs a look, and I should also check whether any code tests rst_sms_conf Is Nothing and would now behave differently.

For the field text, each queue reader currently passes every value through lea_text, which the inline comment describes as reading without odd characters. I want all the queues to use valida_textbox instead, so that what goes into the SMS body is cleaned by the same routine used elsewhere. This affects the msj2 and msj3 readers, which use Continue While, and the msj4 reader, as well as the two loops here. If only some queues switched, the same alarm event would read differently depending on which channel sent it. I still need to confirm that valida_textbox takes and returns a String in the same way. I also need to check what it does with characters that lea_text handled, such as accented letters in nom_cuenta or descripcion and the slashes and colons in fecha, hora and url. The url line in particular must not be damaged.

The message layout does not change. It is still "ALERTA DE - " plus empresa, then the date and time, account, partition, tipo, descripcion and url, separated by CRLF. The delete by id still runs whether or not the send succeeds.

A test should run two passes in a row. The first sets a number; the second leaves early without reading one. The second pass must see num_sms empty. Another test should run the first pass of a sender before anything else touches rst_sms_conf and check that no exception is logged. A third should feed fields containing accents, CR/LF and quotes through each queue and check that every channel produces the same cleaned text.